Fast-forward is gated on the wrong kind of world. The shoulder button, the Z key and the trigger are refused, with the broken click, in worlds whose time behaviour is NORMAL. Yet they speed time up in worlds set to NOLIMIT. It should be the other way round: NORMAL worlds should allow the speed-up, and NOLIMIT worlds should refuse it. Separately, the map button only responds when the level's rules leave OpenMap unset, so many levels can't open the map at all. Players should be able to bring up the map in any level.

In the gameplay input handling, every branch that decides whether the player may change the flow of time compares `currentWorldRules.timeBehavior` against `TimeBehavior.NORMAL`. These branches are the press-edge click and rumble, the release click, the trigger crossing 0.2 upward, the trigger moving from under 0.1, and the choice of `worldSpeed`. The comments describe these branches as the cases where the world "lets time change" or where "time can't be changed". As written, a NORMAL world is treated as the one where time is locked. A NOLIMIT world is treated as one where fast-forward works.

That is backwards. The world type that should refuse speeding up is NOLIMIT. There is probably no countdown that fast-forward would be meaningful against. NORMAL worlds should allow speed 3 and 5. The fix is to compare against NOLIMIT in all six places, keeping the same sense of `!=` or `==` in each. I could instead add a flag to the world rules saying whether time can be altered. But the existing enum already carries the distinction, and the conditions already reason about a single "can't change" value. Swapping the constant keeps the structure and the comments accurate.

The remaining conditions stay as they are. These are `IsActive`, `TimeRemaining > TimeSpan.Zero`, the 0.2 press and release threshold, the 0.1 lower edge for the broken click, and the 0.75 split between speed 3 and speed 5. The trigger still takes priority over the shoulder button, and the button still always gives speed 5. One subtlety is that the release branches fire when the screen is inactive as well as when the world refuses time changes. I'm only changing which world value counts as refusing, so losing focus still plays the broken click and stops the tapes. The requirement that time must remain still applies everywhere, so an expired timer gives no click and no rumble in either world type.

The map gate is a separate problem. The `IsDisplayMap` handling is wrapped in `if (level.worldRules.OpenMap == null)`. Any level whose rules set OpenMap therefore silently ignores the map button. That is not what players expect. I'll drop the condition and keep the block, so the button is always considered. The comment stays only to note that the trial worlds do nothing with it. I need to check that the code inside the block still handles the trial case by itself, since I'm not touching that logic. I also need to look at what OpenMap is used for elsewhere. If nothing else reads it, it is probably dead configuration and can be cleaned up later. If something does read it, those users need a look to make sure they don't assume the map is blocked.

I should also grep the rest of the project for other `TimeBehavior.NORMAL` checks that share this inverted meaning. Examples would be the HUD, the tape sounds, or the timer logic. Fixing input alone would leave the game inconsistent if another place encodes the same mistake.

Tests should pin several things down. In a NOLIMIT world, pressing Z or the shoulder button leaves `worldSpeed` unchanged and releasing it plays the broken click. In a NORMAL world, the same press gives speed 5 with the rumble and click. Within NORMAL, a trigger value between 0.2 and 0.75 gives speed 3, and 0.75 or more gives 5. With `TimeRemaining` at zero, neither world type reacts. Finally, the map screen opens from the map button in a level whose rules set OpenMap.